In the host that runs the game's scenes headless, the Areana scene's button for the battle prepare screen does nothing when tapped. That means a scripted run cannot reach that screen, choose the enemy's dragon there, fight, and come back. Also, every character stand point sits at the same place, so anything that depends on where the characters stand on screen is meaningless. The prepare button should open its screen, and each stand point should have a distinct position on screen.

Today StandPoints only looks up SpriteRoot/Objects/Chara/P1..Plast and discards the result. Every point keeps its default position, so the characters all pile up in one spot. I want each Pn at its own screen point. X is 80 + 160 * ((n - 1) % 8) and Y is 120 + 240 * ((n - 1) / 8), which gives eight per row. Each pixel offset from the screen centre is converted to world units through a main camera that sits at the origin and is 10 units high, so the scale is 10 / Screen.height units per pixel. Areana asks for 24 points. Those fill three rows of eight, and every row stays inside the 240-pixel bands as long as the screen is tall enough. I still need to check the actual screen size the player uses.

The prepare button has no Button component here, and the scene file's persistent onClick listener is not wired up either. I will add a small OnClick helper. It attaches a UI Button and finds the named method by reflection, including non-public instance methods, the same way Set does for fields. AreanaCtrl's OnClickGotoBattlePrepare is probably non-public, which is why reflection is needed rather than a direct delegate. If the name is misspelled, the method lookup returns null and the failure only appears when the button is tapped. SetupAreana has to call the helper on Default/Mover/Anchor/BattlePrepareButton. The input reader also needs to be able to pick a dropdown option with "type". A test should go Areana → BattlePrepare, choose DRAGON_0002 as the enemy, fight, and check that the scene returns to BattlePrepare with that choice still shown.